CRM entities carry the same last/insert stamps as framework entities, but the framework does not treat them as stamped records. New CRM records are also saved without the account they belong to unless every caller sets it by hand. Both should happen automatically.

Right now IHaveCRMStamp declares LastUserId, LastDate, InsertUserId, InsertDate and NoAutoStamp itself, next to AccountId. It does not derive from IOnlyHaveLastStamp, even though its summary calls these "the stamps of IOnlyHaveLastStamp". So any framework code that looks for IOnlyHaveLastStamp skips CRM entities. I will make IHaveCRMStamp extend IOnlyHaveLastStamp and keep only AccountId on it. I prefer this to adding the framework interface to each entity's implementation list, which would leave two copies of the members to drift apart. I still need to check that IOnlyHaveLastStamp declares exactly these members with the same types, because otherwise existing implementers may break. The System using goes away because DateTime is no longer referenced here.

For AccountId, a CRMSaveEventListener fills it from LogonDetail.Current when a record is saved. It does nothing when NoAutoStamp is true, or when there is no HttpContext or session, as in background work. Tests should cover four things: a CRM entity is seen as IOnlyHaveLastStamp; a save during a signed-in request gets the account; NoAutoStamp keeps a preset AccountId; a save outside a request leaves it alone.